In DeviceControlClient.RunAsync, two local variable names misdescribe what they hold. The Random used only to add 0–1 s of jitter to the reconnect pause is called delay, which reads like the delay itself. The timestamp that marks when StartAsync finished, and that decides whether the back-off resets after a 60 s session, is called reportedStable, which suggests a reported stability state. Please rename both so the reconnect and back-off logic reads correctly, with the comments kept in step and behaviour unchanged.

RunAsync keeps an attempt counter and pauses between sessions for min(30, 2^min(attempt, 5)) seconds plus a random fraction from NextDouble on a Random named delay. That Random only supplies jitter. The real delay is the whole expression, so the name makes the Task.Delay call confusing. The per-session timestamp reportedStable is set when the session is created and set again right after connection.StartAsync returns. If DateTime.UtcNow minus that value is at least 60 seconds, attempt goes back to 0. Nothing is "reported" and stability is never checked directly. The value is only the start time of a successful session. When the start fails, it still holds the creation time.

I am renaming delay to jitter and reportedStable to startedAt. I considered a name such as stableSince, but that still suggests stability was observed. startedAt states the fact: the moment the start completed, or the creation moment if it never did. I am not moving the reset logic or adding a separate flag for a successful start. The comment already explains why using the creation time keeps a failed start from resetting the back-off, and changing that is outside a rename. The explanatory comment above the reset check names the variable, so I update its wording to match. The back-off formula comment needs no change.

Both names are locals in RunAsync, so nothing outside the method needs changing. A search of the file should confirm no other mentions remain. Behaviour is identical, so the existing tests should keep passing. Any test of back-off timing should still show jitter between 0 and 1 s, a reset only after a session of at least 60 seconds, and no reset when StartAsync fails.